The haste buff's afterimage loop stores each pooled object in a single-letter variable, `g`, so a reader cannot tell what it is without tracing it back to the pooler. Give it a descriptive name so the coroutine reads clearly. Behaviour must not change.

In `BuffHaste`, the coroutine loops forever. On each pass it takes a GameObject from `Singleton<GhostPooler>.Instance.GetGO()` and copies the buff owner's current sprite into that object's `SpriteRenderer`. It also copies the owner's position and rotation, activates the object, and then yields on `wfs`. The local holding that object is called `g`. In a method that also uses `gameObject`, a one-letter name is easy to confuse with the owner. The object is a ghost or afterimage, so I'll rename the local to `ghost`. That matches the pooler's name and says what the object is for.

The variable is local to the loop body, so no other code references it and nothing outside this method needs updating. The order of the assignments and the `SetActive(true)` call stay the same, so runtime behaviour is unchanged. No new test is needed. The project compiling and the afterimage trail still appearing during haste is enough to confirm the rename.